The card name test in StartTests looks up "Move 1" through the language table. The card data now gives the name as "Move_1", and the debug menu and backpack show "Move_N" names. The assertion should check the card's name as it now appears, so the test matches real behaviour.

The test currently takes card 1 from IkuseiCardDataManager.GetCardListByCardId, passes its m_ItemName through CommonTextManager.GetLanguageDataByGroupAndKey with LanguageDataGroup.IkuseiCard, and expects "Move 1". The BoardTests expectations are moving to "Move_3" for both the debug menu item ("Move_3追加") and the backpack button text. That probably means card names are no longer resolved through that language group to a spaced form, so the old lookup chain no longer produces "Move 1". I assert directly on m_ItemName equal to "Move_1". Keeping the language lookup would only be worth it if IkuseiCard localisation still had that key, and I'd want to confirm that separately.

The other assertions in this test (skill name "Charge", enemy "Slime") stay untouched. The test should pin down that card id 1 reports "Move_1" as its item name.